The string lookup helper used across the main form is named `StringTable.bar`, which says nothing about what it does. Anyone reading the connection-state handling, the interface combo logic or the tooltip setup has to go and look up the helper to learn that it returns a localized or branded string from an integer key. The wanted outcome is a descriptive name for this lookup, applied at every call site, with no change in behaviour.

Right now much of the user-facing text in MainForm that isn't taken from Branding goes through `StringTable.bar(int)`. That covers the "Update" state's action button text and its tooltip, the prefix on the reset button's settings label, the comparison of `ixledorState.data.internetGuid` against a table entry when choosing the interface combo selection, and in another part of the form the tooltips, the SSID extension default, the first combo item and the error texts. The name `bar` tells a reader nothing, and this one lookup sits behind a great deal of UI text, so the whole form is harder to follow than it needs to be.

I'll rename the method to `StringTable.Get`, which matches what it does: take an integer key, return a string. The other option is a wrapper or alias that keeps `bar` around. That would leave two names for one operation, so I'm doing a plain rename. The integer keys and the surrounding expressions stay exactly as they are: the GUID comparison, the string concatenation with `query.name` and the Branding suffix, and the `SetToolTip` targets. Only the callee name changes.

More files than this one call the helper, so I need a project-wide search for any remaining `bar(` reference, including on the StringTable class itself, or the build will fail. I don't see this needing a new test. Compiling cleanly is the real check, plus a quick look that the Update state, the tooltips and the reset button still show the same text as before.